Tilt steering assumes the phone is held perfectly flat. A rider who holds the device at an angle when the race starts is steered to one side from the first frame and has to hold the phone flat to go straight. The angle the phone has when the race begins should count as straight ahead, with steering measured from there.

Right now InputController eases curAc toward the raw Input.acceleration.x, scales it by sensH, clamps it to the range -1 to 1 and passes it to bikercontrol.setSteerInput. Any lean that is already there when the race starts therefore goes straight into steering. My plan is to store the sideways reading when the race begins as a zero offset, zeroAc, and subtract it before smoothing. That way the starting angle means straight ahead and everything else is measured from it. I could instead change the dead zone or the sensitivity, but that would only hide a fixed lean, not remove it. Where zeroAc gets captured still needs a look. It should be set once when the race starts, probably in Start, and not on every frame, or real steering would cancel itself out.

The test should pin this down. Tilt to 0.3 while in the menu, then enter the race and confirm that currentsteer is about 0. Tilting to 0.6 should still turn the bike's heading and push currentsteer below -0.1. The braking check should bring the tilt back to 0.3, which is the new neutral, instead of 0.